The compile output dialog puts Roslyn warnings in the error list. Compiler messages begin with a position such as "(2,92): warning CS0168", not with the word "warning". Warnings should appear in their own list, apart from real errors, so that script authors can tell which problems actually block compilation.

ShowCompileOutputVm loops over CompileOutput.Messages and sends a message to the warnings list only when m.StartsWith("warning"). Any other message goes to the errors list. Roslyn's text puts the position first, as in "(2,92): warning CS0168: ...", so that prefix check probably never matches a compiler warning, and every warning shows up as an error. I could search for "warning" anywhere in the string, but an error message might quote that word somewhere in its text. Instead I'll use a regex that anchors "warning" at the start of the message, with an optional "(line,col): " prefix before it. Messages of any other shape still fall into the error list, as before. The file needs a using for System.Text.RegularExpressions.

For a test, I compile a script that has both an unused local (int x;) and a call to an undefined Nope(). With the view model activated, the error list should hold exactly one message containing "error CS0103", and the warning list exactly one containing "warning CS0168".